When an assignment's products change, a tile replacement tied to the old first product stays attached even when the new first product is a different tile pattern. Also, copying products from another assignment appends a missing surface product at the end. It should become the first product. The replacement should be dropped or re-checked whenever the first product changes.

Right now, after a product is added, the method calls NotifyUsageDirty and then _assignShape.OnAssignmentChanged with oldFirstProd. Nothing touches the tile replacement. So if FirstProduct changes, for example because a new surface takes the lead, the replacement keeps describing the old pattern. I want to compare the old and new first products as ITilePattern, using `as` so that non-tile products become null. If ShouldKeepTileReplacement says no, I clear the replacement; if it says yes, I still validate it, because the pattern may be the same while details differ. I do this before OnAssignmentChanged so listeners see a consistent state. I still need to check how ShouldKeepTileReplacement handles nulls on either side.

The copy-from-rhs loop appends every missing product with _products.Add. That breaks the surface-first convention FirstProduct seems to depend on. Instead I insert surfaces at index 0, and products already present keep their place. Tests should cover three things: a surface copied from rhs ends up first; swapping to a different tile pattern clears the replacement; and keeping the same pattern leaves a valid replacement in place.